The remove-ads and unlock-everything purchases in the menus and gameplay scripts save the "ads removed" flag under a hand-typed preference key. That key may not match the one the rest of the game reads. Buyers could then keep seeing ads after relaunching, and this should not happen.

When the first SKU or the unlock-everything SKU completes, the purchase handler in Menus_Script_Handler writes PlayerPrefs "Ads Unlocked" = 1. It then calls AdsUtility.removeAds() and hides or disables the remove-ads buttons. Gameplay_Script_Handler does the same in its unlock path. The other preference keys here already come from GameConstant, such as unlockLevelsPref and unlockLevel_challengPrefs. This key is a bare literal, so a typo or a rename on either side quietly splits writer from reader. The immediate removeAds() call probably hides the mismatch within a session. It would likely show only after a restart, when startup code checks the stored flag.

I'll route every write through GameConstant.removeAdsPrefs in both handlers. Keeping another literal would leave the same drift risk. I still need to check that the constant exists and find every reader, including AdsUtility and startup checks, to confirm they use it. If its value differs from "Ads Unlocked", existing buyers' saved flags may need migrating. A test should buy each SKU, reload preferences, and assert ads stay disabled.